When searching users by name with "show discontinued" turned on (and no registration filter), the list contains only discontinued users matching the name. It should show every matching user, active and discontinued, the same way the no-name case already returns everyone.

Without a registration filter, the user query branches on VerDescatalogados and FiltroNombre. With discontinued users hidden, it restricts to active users, with or without a name. With them shown and no name, there is no WHERE, so everyone comes back. The branch for shown plus a name starts with WHERE U.IsDescatalogado = 1, so it returns only discontinued users. That is inconsistent: turning on "show discontinued" should widen the result, not flip it. The comment even documents the wrong behaviour.

The name conditions are appended with AND, depending on startsWith, so I need a WHERE clause they can attach to. I use WHERE 1 = 1 rather than restructuring the branch to emit WHERE directly with the name condition. That keeps the existing startsWith/contains appending untouched. I also update both comments to say the branch returns all users matching the name. A test should search a name shared by an active and a discontinued user with VerDescatalogados on. It should expect both in the result, in both the startsWith mode and the contains mode.